This class has many hook methods that return a neutral result: a null control, a null context value, or an empty display URL. Each one first assigns that result to a local variable (control, oContextValue, sDisplayURL) and then returns the variable, sometimes with stray blank lines in between. The extra variables add noise and make these trivial methods look as if they compute something. I would like these bodies reduced to a direct return of the neutral value. Behaviour, comments and the surrounding try/catch handling should stay exactly as they are, so callers see no difference.

Today several methods in this class follow the same pattern. Inside a try block they declare a local, either an IControl (fully qualified in one place as Ramco.VW.RT.Web.Controls.IControl), an object oContextValue, or a string sDisplayURL. They set it to null or to "" and return it at once. Nothing ever changes the local between declaration and return. That holds for the GetControl-style hooks, for GetContextValue and its _End and _ErrHdlr variants, and for the display-URL methods. The local gives the reader nothing and hides the fact that the method is a constant.

My fix is to return the literal directly: null for the control and context-value methods, "" for the display-URL ones. A more radical option would be to drop the try/catch wrappers too, since a bare return of a constant cannot throw. I'm leaving the wrappers alone. They follow the file's common structure, and the catch blocks probably feed a shared error path that I don't want to disturb in a cleanup. I also keep the explanatory comments, because they document why null or empty is the intended neutral result, and some cross-reference sibling methods.

There are no real edge cases. Returning the null literal from a method typed as IControl or object compiles the same as returning a null-initialised local of that type, and "" is the same string either way. The one place that used the fully qualified IControl name no longer names the type at all. Other parts of the file may still need that namespace, so I won't touch any using directives. No other code needs to change, since signatures stay the same.

A test, if one is wanted, should pin down that each of these methods still returns exactly null or exactly an empty string (not null), whatever input it gets. That matters most for GetContextValue, whose comment says it returns null for every context name.